The "software settings" button in the restaurant menu and in the services menu opens an empty window. Res_SetSoft keeps one settings row per fiscal year in SaleMali, and there is no way to view or edit the current year's row. When that row is missing, the order screen says the current year's settings are not done. The invoice screens and the other readers depend on it too. Both screens should show and save the row for VarPublic.SaleMali and leave other years untouched. A year with no row yet should start its numeric fields at zero, because the readers convert them without checking for null.

FrmTableRowSet already edits one-row settings tables such as CompanyBaseInfo and ResSmsSet. It reads with a plain "Select * From" the table and builds one box per column, skipping auto-increment columns. It fills the boxes from the last row read. On save it runs "Delete From" the table followed by a single insert of the boxes' values in one transaction. That matches the two settings screens, which edit a single row of Res_SetSoft. The plan is to have FrmSetRes and FrmKhadamatSet derive from it with the Res_SetSoft table and the same title, instead of staying empty forms.

Res_SetSoft is not a one-row table, though. It holds a row for each fiscal year. Used as it stands, the form would show whichever row came last, which may not be the current year's. Saving would then delete every year's settings and keep only the one just typed. I considered the multi-row editor TableRowsEdit, which now scopes its update and delete to mode filter columns. But the user should see exactly one record per year, not a list to pick from, so a fiscal-year scope on the one-row form fits better.

I will give the constructor an optional year column, null by default so the existing callers keep their behaviour. When it is set, both the select and the delete get a "Where" on that column equal to @Year, bound to VarPublic.SaleMali. The year column gets no box, so the user cannot move the row to another year, and on save its name and @Year are added to the insert. I add the @Year parameter unconditionally. Without a where clause it is simply unused, so the delete-all path for the other tables does not change.

A year with no row yet shows blank boxes, and saving blank numbers would store nulls. FrmStandMenu and the invoices convert these values without a null check, so that would fail later, away from this screen. When no row was read and a year column is in use, I fill non-string text boxes with "0". String columns stay empty and check boxes stay unchecked. A year that has a row but holds a null keeps the empty box, since only the no-row case is seeded. The year column's name is concatenated into the SQL, but it always comes from code, as "SaleMali".

A test should pin down several things. With rows for two years, opening the form shows the SaleMali row and no box for SaleMali. Saving replaces only that year's row and leaves the other year's row as it was. With no row for the year, the numeric boxes read 0, and the saved row carries SaleMali. CompanyBaseInfo and ResSmsSet still load the last row and save by replacing the whole table. Both FrmSetRes and FrmKhadamatSet should open this form with the "SaleMali" column.